The component wrappers in the SignalLab namespace are full of redundant expressions. Boolean conditions get wrapped in "? true : false". Literals and values get cast to the type they already have. Objects get cast to object before an "as" or "is" check. None of this changes behaviour, but it clutters the code and trips analyzer warnings. I want these wrappers cleaned up so they read plainly and behave exactly as before. That means the same return values, the same arguments passed to initialization, and the same designer default for the FFT order property.

Right now Get_Has_Storage returns "__VCL_TMP_Storage__ != null ? true : false". The four initialization paths pass "(root != null) ? true : false" into _VCL_InitializeDefaults, and one of them uses container instead of root. The FFT order property carries DefaultValue((int)10). Every one of these wraps a value that is already the right type. The comparison already yields a bool, and the literal 10 is already an int, so the ternaries and the cast do nothing. The cleanup is to return or pass the comparison directly and drop the cast.

The one spot that needs care is the attribute. DefaultValue has many constructor overloads, and the chosen overload decides the stored default's type, which the designer compares against the property value. A bare 10 still binds to the int overload, so the designer should see the same default. The cast was never needed for overload resolution. I'm leaving the m_InUpdate increment and decrement and the error flag handling alone. The wrappers in the sibling files get the same treatment, and some also get casts to object dropped before "as" or "is" IDisposable checks. Those drops are also behaviour-neutral, because the reference conversion is the same either way.

I'm choosing plain simplification over anything bigger, like moving the duplicated try blocks into a helper, because the goal is readability with zero behavioural change. A test should check three things. Get_Has_Storage returns false before storage exists and true after. Design-mode initialization still runs with the root or container flag computed from null versus non-null. The FFT order property's DefaultValueAttribute still reports the int 10.